MRhinoMeshObject has no constructors of its own today. There is no way for the wrapper layer to build one from a native CRhinoMeshObject pointer, with or without taking over its deletion. Subclasses also cannot start from empty pointers. It should be constructible in the same ways as the other Rhino object wrappers.

Right now MRhinoMeshObject declares m_ptr, m_cptr, m_bDoDelete and a SetPointers(cptr, ptr) helper, but no constructors. Nothing routes a native CRhinoMeshObject pointer through the MRhinoObject base and then into these typed fields. The sibling wrappers (curve, brep, group, light, text dot, proxy) are getting the same three-constructor set, so the mesh wrapper should match them exactly instead of inventing its own pattern.

I add three constructors. The first is a private protected one taking ref SubClasser, which calls SetPointers(null, null) for subclasses. The second is an internal (ptr, owner) one that stores ptr as the const pointer only, leaves m_bDoDelete false, and records the owner. The third is an internal (ptr, handleDelete, owner) one that sets both pointers and copies handleDelete. Each pointer-taking one passes the pointer to the base as CRhinoObject*. The edge case to watch is ownership: only the three-argument form should mark the instance as the deleter. Tests should check that the two-argument form leaves m_ptr null and m_bDoDelete false, and that handleDelete is honoured.